On the requests page, "Limpiar Busqueda" empties the search text but resets the date picker to today. The date filter then stays on, and past requests stay hidden. Clearing should leave no date chosen, so both the recent and past request lists show every request again, the way they did before any filter was applied.

Today OnLimpiarBusqueda blanks txtBuscar and then sets fechaFiltro.Date to DateTime.Now. Its own summary says that whenever the picker reports a value, the search keeps only requests on that day. So "clear" really means "filter by today". I'll set the date to null instead and update the comment and the summary to match. One more thing: the search method returns early when _cargando is set, so a search that starts while a load or another search runs is simply dropped. Clearing fires changes close together, so the lists could end on a stale filter. I'll make the search wait in a short delay loop until _cargando clears. Every exit path still has to reset _cargando by hand, or later searches wait forever.

The existing test checks the text, today's date, the hidden clear button and the recent list, but not the past list. I'll rename it. It should type a text and pick a date in the previous month before clearing. Then it asserts that the picker shows "(none)" and that the recent and past containers both list their full sets of request numbers.